In the test world, the matron boss is only ever a fight. In the game, an archer who has drawn the arrow-for-hire prophecy card can meet her as a friend. That happens once. She talks, cleanses a corrupted worn item, drops her loot and fades, and her throne dissolves. None of this can be reached or tested today, because the built world never sets up that meeting. The world should offer that peaceful route so the meeting and its effect on the throne can be exercised.

Right now the host sets the matron up purely as a fighter. She is an S_Character_Boss_Matron with her arena skill, crushing balls and sword storm. At her lair she only gets her arena center and her controller's reference transforms pointed at the throne. Nothing says which character may talk to her, which prophecy unlocks the talk, what she says, or what marks the meeting as spent. Her throne is a bare transform with nothing that could dissolve.

I want to wire this the way the scene data does. On the matron I set dialogueAvailableForCharacter to Archer and RequiredProphecy to ArrowForHire. I give dialogueOnCompletingQuest a two-node dialogue whose last node raises a "MatronSpared" consequence, and I use that same string as DialogueConsequenceBlocker so the meeting cannot repeat. At the lair the throne gets a dissolving-seat component with a curve, a mesh renderer and placeholder corporeal and dissolve materials. Then I hook the matron's OnDialogueCompleted to its Dissapear method; the misspelling is the member's actual name. Doing this through serialized fields and an event listener keeps the boss code untouched, and matches how the scene itself connects the matron to her throne, instead of having the host call the throne directly.

Edge cases: a non-archer, or an archer without the card, should still get the plain fight. The blocker has to stop a second conversation once the consequence is recorded. The dissolve materials use a null shader, so they must only need to exist. A test should have an archer holding the card talk to her. It should check that her loot drops, that a corrupted worn item is cleansed, that the throne starts dissolving, and that talking is no longer offered afterwards.